Moving a solution folder into another folder corrupts the folder paths of modules inside it. A module in "a/b/c", moved from "a/b" into "x", should end up in "x/b/c", or "b/c" with no target. Instead it gets stray slashes, or paths that are mangled wherever the parent name reappears.

When a folder is moved, every module whose folder equals folderPath or starts with folderPath + "/" is rebased. The code strips the parent with moduleFolderPath.Replace(parentFolderPath, ""). That has two faults. It leaves the separator behind, so "a/b/c" becomes "/b/c", and with no toFolderPath that leading slash has to be trimmed afterward. It also removes every occurrence of the parent string, not just the leading one, so a path like "a/b/a" or "a/b/ab" is mangled. Removing only the prefix parentFolderPath + "/" fixes both, since the match condition already guarantees the module path begins with parentFolderPath followed by "/". The run-profile manager does the same rebasing of application folders and needs the identical fix. Its empty-toFolder branch also wrongly clears every application's folder, so that branch must require an exact match on fromFolder.

Tests should pin down "a/b/c" moved to "x" giving "x/b/c" and to the root giving "b/c". They should cover a parent name that appears again later in the path, and check that applications outside fromFolder keep their folder.